Raising an attribute to 100 percent while spending level-up or Oghma bonus points stores the wrong value. The attribute collapses instead of ending at its maximum. Now that level-ups open real allocations, players can hit this, so the top value must be stored correctly.

The allocation step refuses an increase only when the pool is empty or the percent is already at MaximumPercent. A point can therefore carry the attribute exactly to 100. The new value is encoded with ArenaGlobalRpgMathV01.PercentToEncodedUnsigned and cast straight to a byte. At 100 percent the encoding is 256, one past the byte range, so the cast wraps it to 0. The attribute is wiped out at the moment it should be maxed.

I'll clamp the encoded value to 255 at the store rather than change PercentToEncodedUnsigned. Other callers share that function, and the new candidate roll already clamps the same way at its call site, so the two stay consistent. Decreases go through the same store and are unaffected below the top.

A test should allocate into an attribute at 99 percent and check that the stored byte is 255, not 0. It should also check that the byte reads back as the maximum, so another increase is refused and a decrease still works. Whether 255 decodes to exactly 100 still needs a look.